After the identity check finds a member, the app should greet them with their name prefix in the app's current language. Members who have only an English title (for example "Mrs") still need a proper Thai prefix when the app is in Thai. Hospitals that also take car insurance need to be marked as such.

The Settings helper holds app-wide state as static fields, such as the consent states and DeeplinkFlag. It has nowhere to keep the prefix of the member the identity check finds, and no rule for choosing between a Thai and an English title. I am adding a static ID_PreName for the prefix, a marker string Car ("C") for hospitals that also take car insurance (the hospital model gets a matching car flag), and GetPrefixID(titleTH, titleEN, language). Putting the rule in one function keeps it out of every page that shows a name.

For any language other than "Thai", GetPrefixID returns the English title as given. For "Thai", a non-empty Thai title wins. Otherwise I normalise the English title by trimming it, dropping a trailing dot and lowercasing, so "Mr.", "MRS" and " ms " all match. Then I map mr, mrs, and miss/ms to นาย, นาง and นางสาว. An unknown title falls back to the English text rather than an empty string, and a null titleEN is handled. Callers that fill ID_PreName still need checking. Tests should pin down the dotted and cased forms, a non-empty Thai title winning, and unknown titles falling back.